The four GrabCut stroke colours (foreground red, background blue, mask black, mask white) are defined twice. The brush setup in AppFrame picks them from its own inline array. The canvas drawing code keeps a separate table of raw ARGB values. Nothing ties the two together, so if someone changes one, the colour the user paints with no longer matches the colour shown on the GrabCut canvas. The stroke colours should live in one place that both the brush and the canvas read from. Rendered output should stay exactly as it is today.

Today `DrawGrabCut` builds a five-entry stackalloc table. Index 0 is the semi-transparent black shade, 0x80000000, used for pixels the cut takes away. Indices 1 to 4 are the stroke colours as packed ARGB, indexed directly by the byte in the stroke Mat. For a stroke pixel it masks the colour down to RGB and ORs in the caller's alpha. Separately, the AppFrame brush code maps `kind - 1` into an inline array of `System.Drawing.Color` values. So the same four colours exist in two encodings, and the only thing linking them is that `STROKE_FGD` through `STROKE_MSKW` happen to be 1 to 4.

I'll put a single static `Color` array next to the `STROKE_*` constants in `Module1`, indexed by kind minus one. Both sites will read from it. AppFrame's brush code will then use `Module1.StrokeColors[kind - 1]`. In the canvas loop I'll call `ToArgb()` on the entry and keep the same RGB mask and alpha. `Color.Red`, `Blue`, `Black` and `White` give the same ARGB values as the old literals, so the rendered pixels stay identical. The removed-pixel shade is not a stroke colour, so it becomes an inline constant rather than staying in the shared table. I'm choosing `Color` over a shared uint table because the brush property already wants a `Color`, and the doc comment can then drop its hand-written colour list.

On edge cases: a kind byte above 4 used to read past the stackalloc table. Now it will throw an `IndexOutOfRangeException` from the managed array, which is a clearer failure. The per-pixel `ToArgb()` call is cheap enough, but I could hoist it if profiling says otherwise. A test should render each kind at a few alpha values and check the exact pixel words. It should also check that the brush colour for each kind equals the canvas colour ignoring alpha, and that removed unpainted pixels still come out as 0x80000000 while kept ones stay 0.